Facebook app requests in the message list are never actually cleared. When a player processes one, it stays on Facebook, and a claimed message also stays in the local list. Processed and claimed requests should be removed both from Facebook and from the in-game message list, so they do not come back.

Right now, processing a message in MessageItemLogic marks it processed. It then calls DeleteFBMessage only when fb_id differs from string.Empty. A null fb_id passes that check, so a system message with no id could reach the delete call. I'm switching the check to string.IsNullOrEmpty. DeleteFBMessage itself does nothing after its early-return guard, so the request never leaves Facebook, and the next fetch of /me/apprequests brings it back. I'll issue an HttpMethod.DELETE Graph call on "/" + id. If it fails, I log the error, and I report success or failure through the optional callback, null-checked.

In the claim branch, after SetClaimedIdsToExtraData, the entry also has to leave the local list. I'll call MessageManager.Instance().DeleteMessageById with the msg_id. I still need to confirm that method exists in MessageManager and fits with how processMessageList rebuilds _listMessageDataI. A test should check three things: an empty or null fb_id never triggers a delete, a failed delete reports false to the callback, and a claimed message disappears from the list.